The prime-time panel keeps its one-second tap-rate window timer in a field with a misspelled name, `tacpCountBySecDurationTime`. The typo sits beside `tapCountBySec`, makes the code harder to search and read, and looks like a separate concept. The field should be spelled consistently with the tap counter it times. The rate-limit behaviour must stay exactly the same. This is one of several spelling cleanups across the project.

In CPanelPrimeTime the private float `tacpCountBySecDurationTime` works with `tapCountBySec`. The setup code resets it to 0. On a tap where `tapCountBySec == 0` it is set to 1f, which opens the window, and then the counter increments. In the update loop, while it is above 0, it is reduced by `Time.deltaTime`. When it reaches 0 or below, `tapCountBySec` resets. The name is only a typo, so the fix is a plain rename to `tapCountBySecDurationTime`. That covers the declaration, the reset in setup, the three uses in the update countdown, and the assignment in the tap handler.

The field is private. I still want to check the project for any other reference to the old name, such as a reflection string or a serialized name. It has no serialization attribute, so it is probably not serialized. None of the logic changes: the comparisons `> 0` and `<= 0`, the 1f window and the reset order all stay as they are. The only proof needed is that the code compiles and that tapping still caps per second and resets after the window, as it does today.